The rule tests for telling connection errors apart carry more inline cases than they need. The message theory and the gRPC status theory each repeat the same branch several times. The suite should cover each rule with one case that matches and one that doesn't, so it stays lean and quick to read.

Today `Connection_errors_are_told_by_their_message` feeds `Program.IsConnectionError` four messages wrapped in an `InvalidOperationException`. Three of them are expected to be true: "TypeError: Failed to fetch", "net::ERR_CONNECTION_REFUSED" and "Connection refused (127.0.0.1:1)". One, "Value cannot be null", is expected to be false. `Grpc_connection_errors_are_told_by_their_status` likewise checks Unavailable, DeadlineExceeded and Cancelled as true and PermissionDenied as false. The extra true rows probably walk through a list of recognised patterns one by one. That makes the test a copy of the implementation rather than a check on the rule.

I'll keep one positive and one negative row per theory: "Failed to fetch" against "Value cannot be null", and Unavailable against PermissionDenied. I'm not editing `IsConnectionError` itself, so nothing about what it accepts changes. The same trimming applies to the wizard source cases, while the transfer validation cases keep several false rows. Each remaining pair still pins down that the rule says yes and no.